The store's upgrade and consumable rows each repeat the same code as the coins row: the title, price and currency-sign fields, the store and item references, and the click that opens the popup. Fixes to that shared row behaviour have to be made in three places. The rows should share it once, and each should keep only its own extra label.

Right now StoreUpgradeItemInfo is a plain MonoBehaviour. It declares its own title, price and currency fields and its own Store and Item properties. The Item setter fills the title through Localization, fills the price, and writes "Level " plus the UpgradableItem level. OnClick calls store.ShowPopup. StoreConsumableItemInfo does the same but writes "x" plus the quantity, and StoreCoinsItemInfo already has the common part. So I make the coins row the base class. Its Item setter gets an empty virtual ShowDetail hook that runs after the title and price are set. The upgrade row overrides the hook to write only its level label, and the consumable row does the same with its quantity label.

I prefer this to a new abstract base because the coins row's fields and behaviour are exactly the shared part. It stays a complete row that simply has no detail to show. The inherited public fields (title, price, currency) keep their names, so serialized references on the row prefabs probably still bind, but that is worth checking. The cast to UpgradableItem still assumes the upgrades tab only hands in upgradable items. A test should set Item on an upgrade row and check the title, price and "Level N" text, and confirm that a click still reaches ShowPopup through the inherited OnClick.